The FontAwesome control shows no visual feedback when it is clicked. Pressing the mouse on it draws the same background and borders as the resting state, so there is nothing a press can be seen by. The control is meant to support a distinct pressed look, with its own click background colour and click border settings. While the button is held down, those settings should be used. The control also swallows the standard mouse events, so handlers that callers attach for mouse down, up, move, enter and leave never run. Those events should reach subscribers again. Repeated repaints should also stop leaking the icon image.

Right now the paint routine always fills the background with `this.BackColor`. It reads every border flag, width and colour straight from `Borders`, whatever the `MouseState` is. `OnMouseDown` does set `MouseState` to `CtrlMouseState.Click` and calls `Invalidate`, so the pressed state is tracked and a repaint is asked for. Paint just never looks at it. The fix is to pick the state-dependent values at the two points where they are read.

For the background, I choose `ClickBackColor` when `MouseState == CtrlMouseState.Click` and fall back to `BackColor` otherwise. For the borders, I pick one object up front, `ClickBorders` when clicked and `Borders` otherwise, and read all twelve values from it. The code already copies those values into locals (`lp`, `lw`, `lc` and so on), so swapping the source object keeps the drawing code below unchanged. That beats writing a conditional on each of the twelve reads. I type the local as `Ctrls.Properties.Border`. That is presumably the type both properties expose, and I still need to confirm it. The hover state `Over` is set on mouse enter, but I'm not giving it its own colours here. Only the pressed look is requested.

Each mouse override currently replaces the base behaviour without calling it. `Control.OnMouseDown` and its siblings are what raise the public events, so `MouseDown`, `MouseUp`, `MouseMove`, `MouseEnter` and `MouseLeave` subscribers never fire. I think `Click` may also depend on the base mouse handling, so that is worth checking. I call the base method first in each override, then update state and invalidate. `OnMouseMove` only invalidates, but it needs the base call too.

The icon image `fontImg` is created on every paint and never disposed. Each repaint therefore leaks a GDI bitmap, and with extra invalidations on every mouse move that adds up fast. I dispose it right after it is drawn. That is inside the same block, so the disposal only happens when an image was made.

Edge cases: releasing the mouse outside the control resets `MouseState` to `None` through `OnMouseUp` or `OnMouseLeave`, so the pressed look should not stick. The borders are still drawn only while `Enabled`. A test should check three things: a press shows the click colour and click borders, and a release restores the normal look. The attached `MouseDown`/`MouseUp`/`MouseEnter` handlers fire. Many repaints do not grow the GDI object count.